The project no longer builds. Several event delegate types in the AlvaLor namespace are declared in more than one file, and the compiler rejects each repeat as a second definition of the same type. Affected names include numRStart_OnAfterChangeValue, numRStop_OnAfterChangeValue, numSFruitDF17/DF21_OnAfterChangeValue, numPort, numTGCPort, the txtbbox and txtIFData text-box handlers, and others. Each delegate should be declared exactly once. Names and signatures must stay as they are, so that existing event fields and handler methods compile without any edits.

In this file, the numeric-control delegates are a long run of one-line declarations, most shaped as (object sender, AfterChangeNumericValueEventArgs e). Some of the same names also appear in sibling files, where the event args are written as NationalInstruments.UI.AfterChangeNumericValueEventArgs. The signatures match, so the copies are not different types. They are the same type declared twice in one namespace, and that is a hard compile error. Delegates cannot be partial, so the copies cannot coexist in any form. One declaration per name has to go.

I won't rename anything or move types into new namespaces, because control classes and forms subscribe by these exact names. Instead I keep one copy of each and delete the rest. Where one copy has a summary comment, that is the one I keep. numRStop_OnAfterChangeValue and numSFruitDF17_OnAfterChangeValue carry doc comments here, so they stay in this file and their twins elsewhere go. numRStart_OnAfterChangeValue and numSFruitDF21_OnAfterChangeValue have no comment here, so I drop them here and keep the sibling declarations. The same reasoning probably covers numSimOwnSource, numSimLongTimeNoSee, numPort, numTGCPort, numSFruitDF20, DF5, DF4, ModeSGens and ATCRBSGens. For each of those I still need to confirm that exactly one other declaration remains. If I delete the only copy, a duplicate-definition error just turns into a missing-type error.

The text-box and switch delegates in the other file follow the same pattern, including swhBroadcasting, txtScriptFile, txtIFData, txtDO260MessageData and the txtbbox group. Each removal there needs the same check that a surviving declaration exists. For the survivors, I should also confirm they have the same parameter types. The txtbbox comment says the two handler sets are distinct types that cannot be assigned to each other. If a kept copy differed, for example KeyEventArgs against KeyPressEventArgs, subscribers would stop compiling.

Deleting the declarations leaves blank lines behind. That is harmless and can be tidied later. The real check is a clean build of the whole project. A useful test would use reflection over the assembly to assert that every type ending in _OnAfterChangeValue, _OnTextChanged and similar suffixes is defined once in AlvaLor. It should also assert that each type's Invoke signature matches what its subscribers expect, so a future duplicate or an accidental signature change fails fast.